The database defaults setup writes the version row, default users, profiles, user-profile links, switch connection keys and the billing cycle plan by naming columns through the schema's field enums. Those references use names that do not match the current schema definitions for Version, User, Profile, UserProfileAssociation, SwitchConnectionKeyDefinition and BillingCyclePlan. The class is therefore out of step with the schema and cannot create or look up these rows correctly. The defaults setup should again build and write every value to the column the schema defines today, with no change in what it stores.

Every insert and lookup here goes through `tbl.Fn(Common.Schema.X.Fields.Y, False)`, so the column names come from the schema's Fields enums. The code still uses names like `User_Guid`, `Profile_Guid`, `Deleted`, `Email`, `Connection_Key_Name`, `Cycle_Month` and `First_Billing_Day`. Those names no longer match the schema members. Because the enum members are resolved when the code is built, a mismatch is a build break, not a quiet runtime fault. The fix has to be in these call sites: each reference needs to point at the member the schema has now.

I am mapping each old name to its current member by meaning, not by spelling. On `User` and `Profile`, the key is now `GUID`, and the "not deleted" flag is `Disabled`, still written as False. `Email` becomes `Email_Address`. On `UserProfileAssociation`, the members are `ProfileGUID`, `UserGUID` and `PrecedenceLevel`. This applies to both the insert and the count query that checks whether an association already exists, and the WHERE clause has to use the same members as the insert. On `SwitchConnectionKeyDefinition`, the members are `GUID`, `Connection_Key` and `Description`. The lookup by name must filter on `Connection_Key`, because that is the column the insert fills. On `BillingCyclePlan`, the members are `GUID`, `Sequence`, `From_Date`, `To_Date`, `Billing_Date` and `Due_Date`. I also update the comment that said `Cycle_Month` runs from 1 to 12 so it names `Sequence`.

The version row is the one place where the mapping needs thought. The old code stamped `Update_Date` with `Now` and set `Conversion_Complete` to True. The schema now has `Conversion_Date` and `Require_System_Init`. I write `Now` to `Conversion_Date` and True to `Require_System_Init`. Setting a "requires init" flag where a "complete" flag used to be is not obviously the same meaning. I still need to confirm what `Require_System_Init` means to the code that reads the version row before I rely on this.

I am not changing any behaviour around these names. The early return when `runBeforeOption` is not `AfterHistoryConverted` stays. The detached-row check before `Rows.Add` stays. Empty optional names and email are still left out of the insert, and the `DbType` of each field is unchanged. The billing date arithmetic also stays the same. The first day of billing moves forward one day per pass, and the last day is `AddMonths(1).AddDays(-1)`. The invoice date is the last day plus `invoiceDay`, and the due date is the last day plus `invoiceDay + paymentDay`. Only the target columns change. I could add string column names or a separate mapping table, but going through `Fn` with the enum keeps the build as the check on the names.

Other code probably references these same old enum names as well. Anything that reads users, profiles, connection keys or billing cycle plans through the Fields enums needs a search and the same renames. Whatever reads the version row should be checked against the new `Require_System_Init` semantics.

A test against a scratch database should cover each write path. Creating a user should fill `GUID`, `User_Name`, `Email_Address` when one is given, and `Disabled` = False, and the user should then be found by name. Creating a profile and linking it should make the existence check return True, and the check should return False for an unrelated pair. A connection key should be found by its `Connection_Key` value. A billing plan starting the day before 1 Jan 2010 should give twelve rows with `Sequence` 1 through 12. The first row should run from Jan 1 to Jan 31, with its billing date and due date offset from Jan 31 by `invoiceDay` and `invoiceDay + paymentDay`. The February row should end on Feb 28. The version row should carry the current version number, a `Conversion_Date` and `Require_System_Init` set to True.